The UI dialog code is full of casts that do nothing. Calls like OpenDialog<T>() already return the dialog type, yet callers wrap them in explicit or "as" casts, and some numeric and string conversions repeat a type the value already has. This is noise: it hides the real conversions and draws IDE warnings. Please clean up these redundant casts without changing behaviour.

In this host info dialog there are three call sites: the fight-point tip, the VIP button that opens DlgChargeMain and clicks the VIP tab, and the jump to DlgAdventureMain. Each one casts the result of UEGlobal.GetUIMan().OpenDialog<T>(false) back to T. The callers in DlgHostPlayer, DlgMain and the league activity cell cast that result too, with a (T) or "as" cast, so they show nothing about the return type, but the task states that OpenDialog<T> returns T. That makes the cast a no-op. Dropping it is enough, and there is no need to add any helper. The null checks stay as they are. So does the IsShow() guard before OpenSubPanel, because the dialog can come back null or hidden.

The same pass runs over the other dialogs. It strips "as" casts on OpenDialog results and on the childs entries in DlgHostMain, the (int) on an index that is already int, and the (string) on string.Format. For numeric casts I have to check each one. In the mount cooldown fill I keep the float cast on the numerator so the division stays float, and I only remove the cast on the divisor. In the instance result I keep the (long)((ulong)...) widening on eva_time_limit. A test should just confirm that the dialogs still open, and that the VIP tab and the adventure sub-panel are still selected as before.